The difficulty menu tests only check the offline case of the shop button. They also claim that tapping a locked difficulty opens the shop straight away, but the game first shows an unlock prompt. The tests should follow the real flow so regressions in it are caught.

Today the first test clears the "medium" PlayerPrefs key and taps easy, back and shop. It then expects message(Clone) to show the localized "internetNotFound" text and to close on "ok". That is probably because the test host reports no network, so the shop path itself never runs. I will pin Host.PinnedReachability to ReachableViaLocalAreaNetwork before tapping. Then I can assert that shopWindow(Clone) appears and goes away after "tap close". The pin should probably be reset between tests so a connected state does not leak into other cases.

In the second test, tapping the locked medium button keeps the scene on difficultyMenu, but the expectation of shopWindow(Clone) is wrong. A locked difficulty opens UnlockMessageWnd, which offers shop and close, so the test should look for unlockWindow(Clone). The following "tap close" and the blockPanel check remain as they are. Both windows have a button named close, but only one is open at a time, so the tap is unambiguous. The scene fixture also has to build the unlock prompt, wired to the shop window and to the no-connection message, for this to work.